When creating an answer for a peer fails, the media module keeps leftover state, and a later attempt to answer that same peer with a valid offer probably does not work. A failed offer or answer attempt should leave nothing behind, so callers can simply retry.

Right now CreateOfferForPeer and CreateAnswerForPeer register a PendingPeerOperation through CreatePeerOperation before calling m_wrapper. If m_wrapper.CreateOffer or CreateAnswer returns false, a MediaException is thrown. If WaitForSdpMessage throws, the same thing happens. In both cases the pending operation stays in m_pendingOperations. My guess is that the stale entry then gets in the way of the next operation for that peer, for example by catching or blocking the next SDP message. I want to wrap the wrapper call and the wait in a try/catch that removes exactly this operation, matched by reference and under s_operationLock, and then rethrows. Matching by reference, not by peer and type, keeps other operations registered for the same peer in place. I do this on both the offer path and the answer path.

The test creates a local offer and then passes an "answer"-typed description to CreateAnswerForPeer. It expects a MediaException. It then answers a real offer and checks that the returned description's Type is "answer", so the retry has to succeed after the failure.